The service discovery thread class, like several nearby files, spells out long namespace-qualified names inline: the event listener interface and its message types, `System.Diagnostics.Trace`, and a redundant `Messages.` prefix. This makes the class header and the explicit interface methods hard to read and inconsistent with the rest of the file, which relies on using directives. I want these references written with short names and the small redundancies tidied, with no change in behaviour, so the discovery code reads consistently as the same cleanup goes through the related data model and MQTT controller files.

Today `ServiceDiscoveryThread` declares that it implements `Lorrator.MODTCPLibrary.Interfaces.Messages.IEventListener` in full, and its three explicit implementations `ProcessDebug`, `ProcessInfo` and `ProcessError` repeat `MODTCPLibrary.Interfaces.Messages.IEventListener` and take parameters typed as `Library.DataEntities.Messages.Events.EventDebugMessage` and its siblings. Those partial names only resolve because the class lives under the `Lorrator` namespace. The send path logs through `System.Diagnostics.Trace.WriteLine` in two catch blocks. `SendCompleteCallback` wraps `ar.AsyncState` in a needless extra pair of parentheses before casting. `LostCommsToService` builds a `Messages.LostConnectionToServiceMessage` into a local typed with the short name, then enqueues it. The prefix is redundant because the `...ServiceDiscoveryProcessor.Messages` namespace is already imported.

The fix is to add using directives for `Lorrator.Library.DataEntities.Messages.Events` and `Lorrator.MODTCPLibrary.Interfaces.Messages`, then use the short names everywhere. I prefer this to aliases or to leaving the class header qualified. The other files in this cleanup follow the same pattern: imports at the top and bare names in the body. Mixing styles would defeat the point. For `Trace`, the file probably already imports `System.Diagnostics`, but I need to confirm that. If it doesn't, I add the directive rather than keeping the qualified calls. I'll fold the enqueue into a single call on `actionQueue`, since the local adds nothing.

The real risk is ambiguity. If `IEventListener` also exists in `Lorrator.LPAServiceDiscoveryLibrary.ServiceDiscoveryProcessor.Interfaces` or one of the `TP.Library` namespaces already imported, the short name becomes a compile error. Worse, it could bind to a different interface, and the explicit implementations would then map to the wrong contract. I'll check that before committing to the bare name. The same goes for the event message types and `Trace`. Removing the parentheses around `ar.AsyncState` and inlining the enqueue do not change evaluation order or semantics. The cast still throws the same way on a wrong state object, and `udpClient.Close()` still runs after the try/catch whether or not `EndSend` fails.

Nothing else in this class has to change. The controller and the data model and MQTT processor files get the same treatment independently. There is no new behaviour to test, so the check is that the project builds and the existing discovery behaviour holds. The thread must still satisfy `IEventListener` through its explicit methods, and the controller calling `EventListener.ProcessDebug` must still reach it. A lost-comms call must still put exactly one `LostConnectionToServiceMessage` on the action queue.